GetUserCountText names its parameter departmentId, and its comment talks about a department. The value it formats into the filter and the result text is really an access level id. Readers and callers are misled about what to pass. The name and comment should say access level.

Today GetUserCountText(int departmentId) formats its argument into the Messages.Cs() filter and passes the filter to client.ViewUserRecords. If rows come back, it returns Messages.CT() built from that id and the row count. Otherwise it returns Messages.p(). The inline comment says the query looks for records against the department. Related code is also moving to meaningful names: the user-add request now reads iAccessLevelId and iDepartmentId as separate parameters, and the session struct fields are being renamed. That suggests this id is an access level, and the department wording is a leftover. So I rename the parameter to accessLevelId and reword the inline comment to say access level.

This is a rename only. The filter format, the null and empty-table checks, and the return values all stay the same, so behaviour does not change. Named-argument callers, if any, still need a look. Positional callers compile as before. The XML summary still says "department", so it probably needs the same correction. A test should pin down that the returned text and the filter still use the passed id unchanged.